The fill-polygon-holes wizard still uses the old file-type and layer-service names, while the sibling wizards are moving to the current ones, so it needs to follow the same naming. It also mishandles the output destination. When the user picks a shapefile as output, the wizard builds a "file + separator + layer" path that only suits a geodatabase. A real geodatabase output gets no layer part at all. Saving should address each output type correctly. The save dialog should offer shapefiles and file geodatabases, and the units label should keep showing the input layer's linear units.

The wizard keys three decisions on GeoCore.GeoFileType. The input picker remembers the full file name as the next dialog path for Shape and only the directory for other types. filterOutp lets Shape or FeatureClass items into the save dialog. In cmdResult_Click, a Shape result is turned into FullFileName, then the separator from StringTable.Lookup(5310), then LayerName, and outputDialogPath is set to FullFileName. That last branch is the real fault. Its own comment describes container-plus-layer addressing, which fits a geodatabase, not a single-file shapefile. So a shapefile gets a bogus layer suffix, and a geodatabase falls through to whatever the else branch builds.

The sibling wizards are being brought onto the same enum: Shapefile, FileGDB and MapInfo, and their output branches key the container-plus-layer form on FileGDB. I'll do the same here. The input branch maps Shape to Shapefile and keeps the meaning it has now. The output filter accepts Shapefile or FileGDB. The output branch keys on FileGDB, and I'll reword its comment to match. A simpler rename of Shape to Shapefile in the output branch would keep the wrong addressing, so I won't do that. The units lookup moves from GetLinearUnit to GetLayerSrefLinearUnits, the name CleanGapsWizard now calls. I still need to check that the else branch in cmdResult_Click produces a sensible plain path for a shapefile.

A test should pick a file geodatabase output and expect outLayer to be the container path, the 5310 separator and the layer name, with outputDialogPath set to the container. A shapefile output should not get a layer suffix. The save filter should admit exactly shapefiles and file geodatabases. After a valid input is chosen, lblUnits should still be filled.